The field editor windows (Copy Up, Function Field, Expression, Stored Routine, Processed Fields and the others like them) each carry their own copy of the same plumbing. That covers styling and scaling the window, the name box, filling the table lists, and switching into "edit a script step" mode with a Save button. When clicked, each one either saves back into the script step and closes, or builds the field. The copies are drifting apart and any fix has to be made in many places. I want these windows to share one behaviour, with nothing changing for the user.

Every one of these editors is a plain Window that declares its own scriptRunnerControl and referencedScript fields. Each has a private Setup that calls InitializeComponent, UISystem.Style, Login.Scale on gmain, BTools.TranslateSpaceOn on the name box, and FieldEditors.FillTables on one or two table combos. The script-step constructor stores both references, runs Setup, renames btnBuild to "Save" and loads the step's bson. The click handler then repeats the same test on referencedScript: SaveToScript plus Close, or else FieldEditors.Build with a title, table, name and a RawBuild callback. Only the settings document, the title and the server function name really differ between windows.

I am pulling that into a common base window. Setup takes the grid, the name box and whatever table combos the window has. OpenOnStep records the runner and step and relabels the button. SaveOrBuild does the save-or-build branch. The step constructor then chains to the bson constructor and calls OpenOnStep afterwards. For CopyUp the private Settings helper has only one caller, so I fold it into btnBuild_Click. I prefer a base class to more static helpers on FieldEditors because the state (the runner and the referenced step) has to live somewhere. With helpers each window would still own those fields, and the branching would still be copied.

The ordering shifts. Load now runs before referencedScript is set, where it used to run after. I need to check that no Load method or selection-changed handler that Load triggers reads referencedScript. AddBakedFieldEx reads referencedScript?.bson only at click time, so it is fine. Its parameterless constructor becomes the one that does setup, and the creator constructor chains to it. Because each class is partial, the XAML root element probably has to name the new base type as well, or the generated half will disagree about the base class. Each window's markup needs a look.

A test should open each editor on an existing script step and confirm three things: the button reads "Save", clicking writes the settings into the step, and the window closes. Opened fresh, the same editor should still go through FieldEditors.Build with its own title ("Copy Up", "Function Field", "Expression", "Stored Routine") and the right server function.